In the path-lookup helper for the XML settings, the local that holds the split segments of a slash-separated path is named `ways`. That name doesn't say what it holds, so the lookup logic is harder to read. It should be renamed to describe path segments. Lookup and creation of nodes must behave exactly as they do now.

The static getNode(string name, bool ismake) splits the path on '/' into `ways`. It returns null when the first segment is empty or null, even if ismake is set. It then searches _Xdoc.ChildNodes for a node whose name matches the first segment case-insensitively. If none matches and ismake is true, it creates and appends an element with that name. If more segments remain, it hands the array and the next index to the recursive overload getNode(cnod, ways, idx, ismake). The only problem is the name: `ways` suggests routes, not name segments. I'll call it `names`, which matches what each entry is, a node name. This fits the other small readability renames going in alongside, such as `ss` to `settings` and dropping the `me` alias.

This is purely a rename inside one method. Every use has to change together: the length checks, the first-segment comparisons, CreateElement, and the recursive call. The recursive overload's own parameter name probably stays as it is, though it deserves a look for consistency. No behaviour changes. Existing tests, or a quick check that a leading-slash path still returns null and that nested paths still resolve or get created, are enough to confirm that.